The WebSocket client misbehaves in three ways. First, re-initialising it, for example after a new login token, leaves the previous socket open in the background. Second, the reconnection timer is never released when the client is uninitialised. Third, once five reconnection attempts fail, the client stays stuck in "reconnecting": a later network drop never starts a fresh reconnection cycle. On top of that, a server message that is a non-empty object without a Type field throws instead of being ignored. Re-initialising should leave exactly one live socket, a failed reconnection should end cleanly, and messages without a Type should be dropped quietly.

Today Initialise calls Uninitialise when a socket already exists. That detaches the handlers from _websocket, then the field is overwritten with a new WebSocket. Nothing ever closes the old socket, so its connection lives on with nobody listening. Uninitialise itself detaches the socket's handlers, and for the timer it only unhooks ReconnectionTimerElapsed from _reconnectionTimer and nulls the field. The timer object is never disposed, so it may keep its resources or keep ticking with no handler. The plan is to keep a reference to the old socket, run Uninitialise so it can no longer raise events into this client, and only then call Close on it. The ordering matters: closing first would fire Closed into our handlers and could start a reconnection for a socket we are throwing away. In Uninitialise I also dispose the timer before nulling it, and I update the doc comment to say so.

The reconnection path allows at most 5 attempts, 5000 ms apart. When _reconnectAttemptsCount reaches 5, later ticks do nothing. The count resets only through StopReconnection, on a successful open or on CloseConnection. So after an outage longer than about 25 s the client sits with reconnect enabled, and a later drop cannot start a new run. I want the tick after the last attempt to call StopReconnection(false) when reconnection is still enabled, so the run ends as failed and state resets. StopReconnection probably already handles the failure argument and disposes or stops the timer; I still need to check that it does not touch a timer that Uninitialise has already nulled.

In message parsing, the HasValues check skips an empty {}. An object with fields but no Type key, though, makes o[MessageTypeKey] null, and ToString then throws. Using a null-conditional gives a null messageType, which matches none of the known types, so the message is ignored. The comment should say that.

Tests should cover four things. Initialise called twice closes the first socket and leaves its handlers detached. Five failed attempts followed by a sixth tick report a failed reconnection, and a new drop then starts counting from zero. A message like {"foo":1} is ignored without an exception. Uninitialise with no timer still works.